The document-basket management code no longer builds against the current versions of the shared helper libraries and the scanning/conversion component. Calls that check and format dates and times, and the one that turns an enum into its description, no longer resolve as written. The image-to-PDF conversion call uses a conversion type and a result value that the component no longer exposes. The code should compile again and behave exactly as before: scanned images still become a PDF, a failure is logged and raised, and connection and processing timestamps are stamped and checked the same way.

Today the image-to-PDF step calls et.Convert with the EnmToPDF conversion type and compares the result with ConversionResult.NoError. On failure it logs cr.getEnumDescription() and throws a BRIDATOException. Further down, the connection and processing stamps build their time parts with DateTime.Now.DateTimeToHeure(). affecteTraitement checks the stored date and time with DateValide() and HeureValide(), written as extension calls on the strings. These names are what break. In the helper libraries, the time, date and string helpers are now static methods on BRIDATOHeure, BRIDATODate and BRIDATOChaine. In the conversion component, the enum members now use different names.

I am calling the helpers directly on those classes, BRIDATOHeure.DateTimeToHeure(DateTime.Now), BRIDATODate.DateValide, BRIDATOHeure.HeureValide and BRIDATOChaine.getEnumDescription(cr). I am not writing local wrappers to bring the old extension syntax back. The same move is happening in the neighbouring files, where logging goes through BRIDATOLog and quoting through outilSQL.Quote, so this keeps the project consistent. DateTimeVersDateChaine and DateChaineVersDateTime are still written as extension calls here. I leave them alone if they still resolve, but that needs a look when I build.

For the conversion, I am moving to the MULTIPAGE_PDF type and the Success result. The check stays an inequality, so any result other than success still logs and throws, and nothing new gets through silently. I still need to confirm in the component that MULTIPAGE_PDF produces the same output as the old type for a single-page image, since the input here is one file. The temporary PDF is still deleted before conversion, and bisValide is still set only after a successful result.

A test should cover a failed conversion and check that it logs the result's description and raises the exception. It should also check that the connection stamp is still the date string followed directly by the time string, and that affecteTraitement still requires a valid date, a valid time and a non-empty collaborator code before it builds the DateTime.